The training window needs to show every queued troop and spell as a card and display the remaining time and the finish-now gem price. The Training class currently offers no way to read its active and waiting queues from outside, and no way to get the total time left. Without these, the UI cannot refresh that information.

Training keeps two private queues, mTrainList and mBufferList, along with an mTimer and a speedUpEndTime. The only slot queries it exposes are position lookups such as GetTrainListPos. The UI has to rebuild cards from both queues of armyTrain and magicTrain, so I will expose the two lists through read-only getters. Handing out the lists directly avoids copying them on every refresh, but callers could still modify them, so the UI must treat them as read-only.

For the remaining time, I sum num × TrainingTime(id) over both queues and subtract mTimer. I'm assuming mTimer is the time already spent on the current unit, which I should check. While ServerTimeStamp is before speedUpEndTime, I divide the total by SPEEDUP_RATE. I round up with CeilToInt and clamp the result to zero, so an empty queue, or a timer that has overrun, never shows a negative value. A test should pin down an empty queue returning 0, the exact sum for mixed slots, and the boosted division.